When a signed envelope is opened for checking, it is not recognised as one. It is not checked as UFEBS, and it is not replaced by its extracted content. Later reads and jumps to error positions then work on the wrong text. Signed envelopes should be detected and unpacked.

The comment above the branch says it exists for signed envelopes: a file that passes the check is replaced on disk by its extracted content. The condition does not test for that. It compares `BaseDocInquirer.GetFileType(xmlFileName)` with `DocFormatTypes.BaseContract`. So a real envelope probably skips the UFEBS check and is never unpacked, while a base-contract file is sent down the envelope path. The fix is to compare with `SigEnvelope`. I write it as `obveza.Ufebs.Enums.DocTypes.SigEnvelope`, fully qualified, because beltatra code uses its own `DocTypes`, as in FilterTools. A plain `DocTypes` here could bind to the wrong enum. I still need to confirm that `GetFileType` returns the obveza enum, so the comparison type-checks.

The imports here probably make the name `Transformator` ambiguous. An alias pins it to `beltatra.Common.Tools.Transformator`, so every existing use stays on that class without touching each call.

A test should pin down three cases. A signed envelope that passes the check is replaced by its extracted content, and positions map into that content. A plain UFEBS document does not enter the branch. A base-contract file no longer enters it either.